Several DTO constructors set enum defaults with numeric casts such as (DocumentType)0. A reader cannot tell which member the default is without opening the enum, and a reorder or renumbering could quietly change it. The defaults should name their intended members explicitly, with no change in behavior.

Today InvoiceLineDetailsDTO sets InvoiceType to (DocumentType)0 and LineType to (SoldProductType)0. Its own comment admits the problem: the cast gives whatever member has value 0, or an unnamed value if none does. The same pattern appears across several other constructors, for OnSelectLocationAction, AppointmentStatus, DiscountMode, PagerMode, PosType, and ValueButtonSize, which is cast from 1. I want each default to name its member: DocumentType.BasicInvoice, SoldProductType.Standard, and the matching members in the other DTOs. The commentary about how the cast resolves then serves no purpose and can go.

The main risk is choosing a member whose value differs from the old cast. That would change defaults that serialization or persisted data may depend on. I need to check each enum definition to confirm that BasicInvoice and Standard are 0 and that ValueButtonSize.Medium is 1. A test should assert that a freshly built DTO still has these exact default values.